The game's C# scripts are hard to read. Casts come wrapped in layers of parentheses, and some conditions are cast to bool for no reason. Array indexes are passed through System.Convert.ToInt32 even though they are already integer literals. This noise hides what the stage-goal check, the vehicle picker and the effect scripts really do, and it makes review and later changes harder than they need to be. I want these scripts tidied into plain, idiomatic C#, and every script must behave exactly as it does now.

In this stage-goal script, the completion check loops over the "civvie" objects. For each one it calls GetComponent(typeof(civvieTruckScript)), casts the result and asks isLoaded(). The cast sits inside an extra pair of parentheses. In the vehicle picker GUI, each of the four buttons destroys the object tagged "Player". It then instantiates cars at index 0, 1, 2 or 3, and each index goes through System.Convert.ToInt32 on an int literal. That call does nothing: the literal is already an int.

The cleanup is purely syntactic. I drop the redundant parentheses around the cast and index cars directly with the literals. Neither edit changes semantics. The cast still applies to the GetComponent result, because member access binds tighter than a cast. The index values stay the same, so the button-to-prefab mapping holds. The null-reference hazard that the comment describes also stays: a civvie without civvieTruckScript still fails. That is outside this tidy-up. I also rule out switching to the generic GetComponent<T>(). That is a bigger stylistic shift, and the other scripts consistently keep the typeof form.

The same pattern runs through the sibling scripts, so I apply the same treatment there. That covers onFire, projectileScript, Stage2GoalScript, menuButtonScript, pathNodeScript, cursorScript and explosionScript. In those I strip wrapped casts and turn conditions like ((bool)(light)) or ((Rigidbody)(col.rigidbody)) into plain checks that rely on UnityEngine.Object's implicit bool conversion. That conversion treats destroyed objects as false, just as before. The places where a component result is checked directly in a condition need a quick compile check. The one in projectileScript, for example, relies on the same implicit conversion. There is no new behaviour to test. The project should compile, and a quick play-through should confirm that the four vehicle buttons spawn the same prefabs and that stage completion still triggers.